When the foreign web configured for the data source cannot be opened, the control crashes with a null reference while building the new-item form URL. It should instead work against the current web, just as the web URL and list ID already do.

Right now, after ds.ListId is set, ListUrl is built from m_webForeign.Url and m_webForeign.Lists. The existing comment already says that reading WebUrl is what opens m_webForeign, and that if the web cannot be opened the field stays null. In that case dereferencing m_webForeign throws. WebUrl and ListID already fall back to the current web in that situation, so the URL code is the only part that doesn't follow the fallback.

The fix is to choose the web once, taking m_webForeign if it is non-null and Web otherwise, and to use it for both the root-site lookup and the Lists indexer. That keeps ListUrl consistent with the ListID fallback. I'll also rewrite the comment to explain the fallback. One edge case: if ListID names a list that doesn't exist in the current web, the Lists lookup will still throw, so that fallback pairing probably needs checking. A test should cover an unreachable foreign web and confirm that ListUrl points to the current web's new form.